The restaurant options in Configurar sistema need to follow the core enum again. The core library now calls the option kind that picks a station or print point `PuntoImpresion`, but this form still matches on `EstacionKds`. That option should again show its lookup picker and save the chosen station, including one that has since been deactivated.

This form switches on `TipoOpcionRestaurante` in two places, and both still name `EstacionKds`. The first builds the editor: for that kind it creates a `LookUpEdit` with `ValueMember` "Id" and `DisplayMember` "Nombre". The second reads the editor back. It matches on both the editor type and `op.Tipo`, and it keeps a stored station selectable even after the station is deactivated. The core enum now uses `PuntoImpresion` for this kind, in line with the other member renames in this form (`TratamientoImagen`, `BaseMargen`, `BloquePropuesta`). So these case labels no longer refer to the right member.

I rename the member at the call sites rather than adding an alias back to the enum, so the form uses the current vocabulary. Both cases must change together. If only the builder changed, the read-back guard would let that `LookUpEdit` fall through to the default case, which its own comment warns about. I still need to search for any other `EstacionKds` uses. A test should check that a `PuntoImpresion` option gets a `LookUpEdit` and that a deactivated station id survives a save through `LeerNumero`.